The test scene's quad eye is built differently from the real prefab: its regeneration component is added with no link to the eye sprite or its iris. Tests that touch it can hit script errors the game would never see. The test eye should match the prefab so tests stay trustworthy.

Right now Eye() adds a disabled RegenQuad to the eye object before the iris exists, and it sets none of the component's fields. The real prefab has the component pointing at the eye's tk2dSprite and at the iris sprite. I am also changing Session.Run to assert that Engine.errors is empty after each batch of commands, so any script exception now fails the test. A RegenQuad with null sprite and iris probably throws once something enables it or calls into it. That would fail tests for a fixture problem, not a game bug.

I will not guard RegenQuad against nulls, because that only hides the fixture gap. Instead I build the iris first, keep its tk2dSprite (spriteId 37) in a local, and then add the RegenQuad. It stays disabled, as before, and gets sprite = eye and iris = pupil. The Pupil component and the child-0 order stay the same. A test should run a scene that uses Eye() with the new empty-errors assertion and pass.